In the Mongo cloud service tests, a test assigns the result of the metadata-only update call to a local variable that is never read. This leaves an unused-variable warning and suggests that the result matters when it does not. The call should stand alone, and the test should behave as it does now.

The test in MongoCloudServiceTests first updates db1 with new content. It checks the stored file count and the downloaded bytes. It then calls UpdateDatabaseAsync with a copy whose LeagueName is set to "Renamed" and stores the result in metadataOnly. Nothing reads metadataOnly afterwards. The next assertion gets the name from GetAllDatabasesAsync, so the returned value does no work. The fix is to await the call without assigning it.

I could assert on the returned value instead of dropping it. That would make the test depend on what UpdateDatabaseAsync returns, which this test does not set out to check, so I leave that out. The assertion on "Renamed" and the assertions that a missing database throws InvalidOperationException and FileNotFoundException stay as they are. The test still awaits the call, so failures still surface. This is cleanup alongside other test-helper tidying, and it changes no behaviour.